The game tests never check that each tower type actually does what its configuration claims once placed in a real game. A slow tower might stop slowing, a knockback tower might stop pushing, or a boost tower might stop raising attack speed, and nothing would flag it. I want a regression test that places every placeable tower type in turn against a sturdy creature and checks the expected behaviour: damage, the right status effect, push-back, or an attack-speed boost. It should also cover a creature that changes form at the moment its shield breaks, which needs to run without errors.

The test class drives a real game through a Player helper. It sends key presses, clicks and frame steps, and it uses TestGame.ClickText to press buttons like START and SKIP. Existing tests such as the one that defends for 600 frames and then skips cover flow and stats. None of them iterates over TowerType to confirm that each tower's configured effect shows up on a creature, so a broken tower can slip through.

I plan one Fact that loops over TowerType.SIZE and skips PORTAL_TOWER and DECOY_TOWER, since neither has a simple observable effect on a lone creature. For each type I unlock and select it through PlayerStats, restart the game, press the hotkey matching its index in the map's tower list using the "ERASDF" letters, and click near the middle spawn path. Spells go on the path at 110,160 and towers sit just beside it at 110,165. Then I press START and spawn a NORMAL creature with 1000 max hp and no speed penalty at the middle spawn point. That hp value doubles as the tag I use to find the creature among everything the wave spawns.

Over 240 frames I record three things. Hurt means the creature died or lost hp. Affected means it carries the status effect mapped for that tower. Pushed means its x dropped by more than one unit within a single frame. The map of expected effects is FROST and STORM to SLOW, STUN and SHOCK to STUN, WEAKEN to ARMOR_BREAK, POISON to POISON, PLAGUE to PLAGUE, and ERADIATE to ERADIATE. Knockback and teleport towers are judged by pushed. BOOST and BERSERKER towers don't touch creatures, so for them I read the ATK_SPD area stat snapshot for Team.ALLY in a small CollisionCircle at 110,150 and require it to be above 1. Every other tower only has to hurt. That needs the Collision namespace imported. The assertion message includes all four observations so a failure shows which signal was missing.

I'm choosing observable outcomes over reading each tower's config data. Checking the config against itself would prove nothing. The point is that the configuration and the runtime agree. Edge cases: the creature might not exist on the first frames, so every check guards against null. The creature may also die quickly, which counts as hurt. The 1-unit threshold on pushed is meant to ignore normal walking, which probably moves the creature forward rather than backward, so this still needs a look if walking direction varies. The coordinates assume the map layout stays as it is today.

The second scenario covers the shape-changing creature. After the loop the wave keeps running, so I wait frame by frame until some creature whose max hp is not 1000 appears. I call shield on it, step a frame, and apply damage equal to its shield points so the shield breaks. I step one more frame, call change, and then run 30 frames. The aim is that the shield is released while the change burst plays and the game doesn't throw. There is no explicit assertion. Finishing cleanly is the check.

No other source file needs to change. This test pins down each tower's observable effect and the stability of the form change when a shield breaks.